Once a format conversion (document or video) finishes, a cancellation timeout may still be armed on its cancellation source and can fire later, cancelling the token even though the result URL is already stored. A finished conversion should stay finished, so that later work relying on that token is not cut off.

Right now the handler awaits either `ConvertDocumentAsync` or `ConvertVideoAsync` with `_formatConvertCancellationTokenSource.Token`, then stores the result in `_formatConvertResultUrl` and updates `FormatConvertResultUrlText` and `FormatConvertNoteText`. The source probably has a timeout armed where it is created. Nothing turns that timeout off when the conversion succeeds, so the timer keeps running and can cancel the token after the work is done. Anything that still looks at that source later would then see a cancellation that never really happened.

The fix is to call `CancelAfter(Timeout.Infinite)` right after the await returns. That stops the pending timer without cancelling the token. Disposing the source instead would risk an `ObjectDisposedException` in code that still uses it, such as a cancel button or cleanup, and I still need to check those paths. Replacing the field would leave the old timer running.

There are two edge cases. If the token was already cancelled, this call changes nothing, and the await would have thrown before reaching it anyway. The call itself throws if the source has already been disposed, so I need to confirm nothing disposes it before this point. `Timeout` needs `System.Threading` in scope, which is probably already there because the source type uses it.

A test should finish a conversion before the timeout and then wait past the timeout. The token should not be cancelled, and the stored URL should stay in place.